The DevelopmentState enum carries RC as a second name for ReleaseCandidate. Two names for one state make switches, serialization and logs ambiguous. The duplicate should go, with ReleaseCandidate as the only name, and the suite UI should keep showing " RC" and keep its RC-specific firmware display.

The suite UI window checks configuration.DevelopmentState against DevelopmentState.RC in two places. One appends " RC" to labelSuiteVersionValue. The other keeps the single firmware version, instead of the module list from FirmwareControl.Versions, when the state is Release or RC. RC is only an alias with the same underlying value as ReleaseCandidate, so these comparisons already match ReleaseCandidate. That is why dropping the alias changes no behaviour here. Once the enum member is gone, though, these references stop compiling and have to point at ReleaseCandidate.

I'm removing the alias rather than keeping it and marking it obsolete. Keeping it would leave the ambiguity in place: Enum.ToString and parsing may pick either name. One risk is stored configuration or text that spells the value "RC". That would no longer parse by name, so serialization and config loading probably still need a look. Other references elsewhere in the project also need to be switched. A test should confirm that a ReleaseCandidate configuration still gets the " RC" suffix and still shows the single firmware version even when the module list is non-empty.